Several Port Forward and Oobnet pieces do nothing for the player today. Walking up to an arcade cabinet and using it does not start its minigame. The arcade's high-score board cannot be read. Signing the Oobnet petition gives no sign that it went through. On Tippy Top the cold gets worse, but nothing frosts over the screen. I want each of these to work. A cabinet should run its minigame for a ticket. The board should show every game's best score. Signing should put up a short notice that goes away by itself. The frost should cover the screen only while the player is on Tippy Top. Each should be covered by a play-mode test so it stays fixed.

The test class already drops world objects in front of the player with `Ahead<T>`. It makes a GameObject with the component and an `Interactable`, puts it ahead of the player, waits two frames, and returns the component. The only way to configure it is to set fields on the returned component, as the cone test does with `area`. That is too late for a cabinet. Its `CanBeInteractedWith` depends on `minigame` being non-null, so the object sits unconfigured during the frames in which the interaction system probably picks it up. The petition terminal needs an `OobnetSignal` in place for the same reason.

So I'm changing the helper to take an optional setter, `System.Action<T>`. It runs on the component before the frames pass. I'm dropping the `distance` parameter and fixing the placement at 1.5, its old default. I don't believe any caller passes a distance, but that still needs a check. The cone test becomes a one-line lambda. I prefer this over a two-step spawn-then-configure helper because every caller stays a single expression, and the object is complete by the time the game sees it.

On the game side, the arcade needs two new interactables. The cabinet, on a first button press, instantiates its `minigame` prefab, moves the game into `cutscene_noFrame`, and opens the BittleBurrow cabinet panel. The minigame's own start screen probably takes the ticket and starts play. The high-score board opens `UI_PortforwardHighScoreBoard` on a first press. The petition, on signing, opens `UI_Oobnet_SignNotif` with `Init(2f)` before it shows the reply view. For Tippy Top, `EventChain_TippyTop.Update` already asks each frame whether we are in the tippytop scene to work out warmth. I'll pull that into `onTippyTop` and drive the frost panel from it. The chain opens `UI_TippyTop` when we're there and it's absent. It begins closing it when we've left, but only if it isn't already closing, so `BeginClose` isn't called every frame. Doing this in `Update` rather than in a scene-load hook means the panel corrects itself whatever the route in or out.

There are edge cases to watch. A cabinet with no prefab must stay non-interactable. The ticket must be taken only when the game actually starts. The board must still render a game with no score, and the glider entry coming out as "null - null" is what the test expects. In the petition test the sign button is selected and then given 60 frames before the click is sent. I expect it can't be pressed straight away, though that is an inference. The Tippy Top test calls `CreateEventChains` first, because without the chain nothing would open the panel.

The tests should pin each behaviour from the player's side. For the cabinet, give the player a ticket and use the cabinet. The cabinet panel should open. Clicking start should leave the manager `IsPlaying` with zero tickets left and the game panel open. For the board, record a score of 42 for Bo. The burrow entry should read it in the highlight colour and the glider entry should stay empty.

For the petition, the notice should open not closing. About 45 frames at 0.05 seconds later, which is past its two seconds, it should be gone or closing. For Tippy Top, the frost image's alpha should be above zero on arrival, and the panel should be gone once the player reaches the farm.